The note views store the note's scale in a field named as if it were a position offset. They also expose that one value through several accessors with offset-style names (OffsetAlt, OffsetB, OffsetC, OffsetD, SetPositionOffset and others). Readers and callers are led to think there are several distinct offsets. I want each note view to hold and expose a single, clearly named scale value and nothing else.

In GHLNoteContainer, one private Vector3 `offset` backs a getter/setter property, probably the same Scale property that NoteContainer has. It is also returned by OffsetAlt and OffsetB, which both get and set it, and by OffsetC and OffsetD, which only get it. NoteContainer has the same problem. Its `_positionOffset` sits behind Scale and also behind SetPositionOffset, GetPositionOffset, SetOffsetValue and SetOffsetAlt. Every one of these names is an alias for the same field, so none of them adds any behaviour. The naming hides the fact that the value is the scale. I could keep the aliases and forward them to a renamed field, but that keeps the confusion alive. So I'll rename the fields to `scale` and `_scale` and delete the extra accessors, leaving the scale property as the only entry point.

The risk is callers. Anything that still uses OffsetAlt/B/C/D or the Set/Get*Offset methods will stop compiling. I need to search the project and point those calls at Scale. The read-only OffsetC and OffsetD become reads of Scale. It is worth checking whether any caller used an "offset" accessor expecting a true positional offset. Behaviour itself is unchanged. A test should confirm that setting Scale and reading it back returns the same vector on both containers, and that the project builds with no leftover references.